The main window has no way to reach several utility dialogs that already exist in the application. These are character sheet PDF generation, the talent overview, the creation helpers, settings, and creating a user on the remote server. Users currently have no entry point to any of them from the menu bar. I want them reachable from the main menu. User creation belongs with the other remote actions. The rest should sit in a new Tools menu. PDF generation needs a loaded character, so it should only be usable while a character is open, the same way saving works.

Right now MainForm builds its menu strip with three menus: Character, Remote and Help, plus the standalone Add XP item. Character holds load, save and the rest. Remote holds upload and download, which open windows from IRemoteCharacterManagementDialogFactory. Help holds the update check. Nothing in the form opens the PDF sheet, talent overview, creation helpers, settings or user creation dialogs. The form has no collaborator that knows how to show them.

Those dialogs need things the form shouldn't own: the character context, static data, the core settings repository, a remote user client and credentials, and a message displayer. So I'm injecting a single IUtilityModalDisplayer into the constructor, the same way the remote dialog factory is injected. I'm not wiring each dialog's dependencies into MainForm. The interface lives in the gui.modal namespace, so the form needs that using. Program is the composition root. It constructs a WindowsUtilityModalDisplayer and passes it in just before the user activity storage, which stays the last constructor argument. Program also hoists the UserCredentialsManagerRepository into one variable. The remote character repository and the new displayer then share one credentials store, which matters for a user who creates an account and then uploads in the same session. Each menu item is a small lambda calling one Display method. None of them needs more than one line of form logic, so separate named handlers would add nothing.

Placement comes down to purpose. "Create user" talks to the server, so it goes under Remote after the download item. "Character sheet (PDF)", "Talent overview", "Creation helpers" and "Settings" go into a new Tools menu. In the AddRange call Tools sits between Remote and Help, and Add XP stays last.

The PDF item is the one that depends on state. Generating a sheet without a character makes no sense, so I'm keeping it in a field, _pdfMenuItem, created disabled, and gating it exactly like _saveMenuItem. When RecreateTabs runs, both become enabled if the tab control has at least one page. When the CharacterReset event fires, both go back to disabled. A chained assignment keeps the two in lockstep, so they can't drift apart when one path is edited later. The other utility items don't depend on a character, so they stay always enabled. Talent overview, for instance, is about static talent data, not the loaded character. That's probably right, but I'll check that DisplayTalentSetForOverviewChoiceDialog and DisplayCreationHelpersDialog don't quietly assume a character is loaded.

Edge cases: the initial state before any load must leave PDF disabled, and the constructor value covers that. A reset after loading must disable it again. Reloading a character recreates the tabs and re-enables it. Disabled items don't raise Click, so the display lambda can't fire with no character. I should also check whether the displayer shows modals with an owner. The form's lambdas don't pass `this`, unlike the remote windows, which call ShowDialog(this). So the displayer presumably handles ownership itself.

A test should pin down three things about the menu. First, the Tools menu exists in the right order. Second, the PDF item starts disabled, becomes enabled once tabs exist, and is disabled again after CharacterReset. Third, clicking each new item calls the matching method on a fake IUtilityModalDisplayer exactly once. Any existing tests that construct MainForm need updating for the extra constructor parameter.